The TCP bridging server stops taking new clients for good as soon as one accept, or the setup of one client's bridge, throws a socket error. Nothing is logged, and the server keeps running without accepting anyone. Finished bridges also stay in the server's list forever, and that list is changed from two threads with no coordination. One bad client should cost only that client, and the list should stay consistent and bounded.

Today runListening calls AcceptTcpClient in a while (true) loop and adds a new BridgingThread to a_oBridgingThreadList. One try/catch wraps the whole loop, so any exception ends accepting silently, and that includes an ordinary SocketException from a single client. Meanwhile stopListener walks the same list and clears it from another thread without a lock, which can throw or corrupt the list if it overlaps an Add. The list also keeps bridges that have already finished.

I will put a try/catch around each iteration and catch only SocketException. If that client was already accepted, I close it so the socket does not leak, and the loop goes on. Every other exception, including the ThreadAbortException from stopListener's Abort, still reaches the outer catch and ends the thread. Once socket errors are swallowed, the loop needs another way to exit when the listener is shut down. So I make its condition a_oListenerThread == Thread.CurrentThread. stopListener sets that field to null, and a later start would point it at a different thread, so an old loop exits instead of racing the new one. Both stopListener's stop-and-clear and the accept side's add now run under a lock on the list. Before each add, I drop the bridges whose Running flag is false. I still need to confirm that BridgingThread clears Running itself when its client goes away, because otherwise nothing is ever pruned.

A test should connect, drop a client abruptly, and check that later clients are still bridged. Stopping the listener should end the accept thread.